When a network group's children are shown in the access point list, the child BSSID rows built for a new group get the wrong look. High-contrast styling and the BSSID display depend on the wrong settings. Child rows should look the same whichever way they are added.

There are two places in the filtering code that build child rows with the APItem constructor. In the first, the existing-group branch, the call passes false, then _isHighContrast, _bShowBSSID and false after collapseChanged. In the second, the new-group branch, the call passes _isHighContrast, _bShowBSSID, false and false. Every value after collapseChanged is one slot to the left. So the fourth parameter gets the high-contrast flag, the high-contrast slot gets the show-BSSID setting, and the show-BSSID slot gets false. Child rows in new groups therefore follow the wrong setting. A comment above the first call already warns that the order differs.

I'll change the second call to use the same argument order as the first. Then the warning comment is no longer true, so I'll delete it. I could switch both calls to named arguments, but matching the call that already works keeps the change small. It's also probably worth checking the other APItem call sites for the same shift. A test should build child rows through both branches under all four combinations of high contrast and show-BSSID, and check that the rows come out the same.